Many UI and role methods across the project take a single bool named just `b`, and that includes the battle role HUD's toggles for command tips, funnel, name and select object. Neither the signature nor the XML doc tells a reader or caller what true means. We want these parameters given names that say what they control, so call sites and docs read clearly. Behaviour must not change.

In the battle role HUD screen, `SetCmdTip`, `SetFunnel`, `SetName` and `SetSelectObj` each take `bool b` and pass it straight into a `SetActive` or `SetActiveEx` call. `SetName` and `SetSelectObj` also carry `<param name="b">` doc tags, which say nothing. In every case the flag means "make this element visible", so `show` is the honest name. In `SetFunnel`, true means "try to show": the funnel appears only if `goHp` is active and the role's hp is above zero. False hides it with no check. I keep that expression as it is, including the non-short-circuit `&` next to `&&`, and only swap the identifier. A pure rename should not quietly change evaluation.

The same vague `b` appears in other screens and helpers, so I rename it there as well, picking each name from what the flag means at that spot. It becomes `active` in the `SetActiveEx` extension and in `SetAllSpriteActive`, `selected` in the lottery `SetSelect`, `okCreate` in `UpdateItem`, and `success` in `OnEnterGameServer`. Doc comments that mention `b` need to follow, and so do the `<param>` tags. C# callers that pass the bool by position are unaffected. Any caller that uses a named argument `b:` would break, so I still need to search for that. There is no behaviour to test beyond "it still compiles and the toggles act the same". A quick manual check of name and funnel visibility in battle covers it.